When a player earns an achievement during online play of a campaign level, the other players are never told about it. The chat should carry a line announcing that the player got the achievement, ending with its localized name, so online co-op partners see it as in other games. Earning it must also not log engine errors.

Only a test file changes here, so the behavior this test relies on probably exists already or is being fixed elsewhere. The test has to reproduce the online campaign path the way SelectedLevelPanel takes it: join the online campaign room for "Level1", start the match in the join callback, wait until ControlSchemeWindow is open, then close it with OpenPrevWindow. After that, ChangeCoins(1000000) through MoneyManager should trigger the "dollars" achievement, and three engine frames give the announcement time to reach the chat.

The assertion has to be locale-independent. So I look up the achievement's term with Database.GetAchievmentData("dollars") and translate it through LocalizationManager.Sources[0], which is why I2.Loc has to be imported. The check is that some plain chat message ends with "got the achievement " followed by that translated name. Using EndsWith leaves the sender name prefix free. I also assert that EngineLoop.Errors is empty, so a broadcast that throws while it runs cannot still pass.